The sync host form's shutdown-countdown code is hard to read because several names don't match what they refer to. The tick counter field has a misspelling ("Tic"). The handlers for the lifetime events are named after a "ServiceManager", but they are subscribed to ServiceLifetimeMonitor's ServicesStarted and AllServicesStopped events. Anyone reading or searching the code has to work out that these refer to the monitor. Please make these names match their sources and spell the counter correctly. Behaviour must stay exactly the same: the same arming, countdown and close logic and the same subscriptions.

The form arms a shutdown countdown in OnLoad. It sets the tick counter to 1 and the armed flag to true, then enables CountdownTimer. On each tick, if the form is armed, it decrements the counter and closes once the counter goes below zero. When ServiceLifetimeMonitor raises ServicesStarted, the form disarms. When it raises AllServicesStopped, the form re-arms with the counter back at 1. The handlers are subscribed in OnLoad and unsubscribed during teardown, after ServiceHostsManager.CloseHosts. The logic is fine. The problem is only the names. m_ShutdownTicCount is a typo for "Tick". ServiceManager_ServicesStarted and ServiceManager_AllServicesStopped follow the usual Source_Event convention, but they name a source that isn't the one subscribed, probably left over from an earlier name of the monitor class.

I'm renaming the field to m_ShutdownTickCount and the handlers to ServiceLifetimeMonitor_ServicesStarted and ServiceLifetimeMonitor_AllServicesStopped. One alternative is to rename only the field and leave the handlers. That keeps the misleading link to a service manager, and ServiceHostsManager sits right next to the monitor in the teardown code, so "ServiceManager" is easy to confuse. Another alternative is shorter names like OnServicesStarted. That would break the Source_Event convention the rest of the form uses, as in the timer's tick handler, so I keep the convention and just correct the source.

Each rename has to be applied everywhere it is used. For the field, that is the declaration, the initial assignment in OnLoad, the decrement in the tick handler and the reset in the AllServicesStopped handler. For the handlers, that is their definitions plus both the += subscriptions and the -= unsubscriptions. If a subscribe and its matching unsubscribe ever named different methods, the -= would quietly remove nothing. Because the field and methods are private, the compiler will catch any reference I miss within this class. The designer file still needs a check in case it wires up either handler by name, though these subscriptions look like they are done only in code. The comments about tick timing stay as they are. They describe behaviour that doesn't change.

No new test is needed. The useful check is that the countdown still behaves as before. The form should close on the second armed tick after load or after AllServicesStopped, and stay open while services are running. Unsubscribing on teardown should still detach both handlers from the static events.